The app-start tests can only launch the app on a throwaway data folder with a fixed set of environment variables, and their run and screen-reading helpers are private to that class. We now want tests for pages, phone services and the life cycle. Those tests need to reuse the same launcher. They also need to keep app data across several runs, for example to check what survives a restart, and to set extra environment for a run.

Today `Run` in the app-start tests builds a `dotnet` process and sets the app id, secret and proxy variables. It points `WINRT_APPDATA` at a fresh GUID-named temp folder and deletes that folder in `finally`. Both `Run` and `Screen` are private. So a second test class can neither call them nor run the app twice against the same data. A run that has to see what an earlier run saved starts blank, because the folder is gone.

I'll make `Run` and `Screen` internal and keep `Run`'s signature, so existing callers don't change. I'll add `RunWith`, which also takes a data folder and a dictionary of extra environment; `Run` simply calls it with nulls. When a folder is given, it becomes `WINRT_APPDATA` and is left on disk afterwards. The caller owns it, so the caller must clean it up. Only the generated folder gets deleted, which means the delete check has to test `dataFolder == null` and not just whether the folder exists. The extra variables are applied after the standard ones, so a test can override any of them, such as the proxy, deliberately.

Other work goes alongside this. The server fixture starts recording every request, and a new test class calls these helpers, so it probably needs its own fresh-folder helper. Tests should pin down three things. Data written in one run is seen in a second run on the same folder. A passed-in folder still exists after the run. Plain `Run` still leaves no folder behind.